PVP opponents get no valid enemy data when the matching rows in the PVP enemy table run to the table end, or when no row matches at all, because the random pick comes from an empty range. Every generated opponent should always get real enemy data.

The opponent loop picks each enemy with Random.Range(minid, maxid) over the PVP enemy table. Both bounds come from an earlier scan. When the matching rows reach the end of the table, that scan never sets maxid, so it stays 0. When nothing matches, both bounds stay 0. In either case the range is empty or inverted, and GetDataByID probably returns nothing usable. I'm fixing this after the scan rather than rewriting the scan: an unset maxid becomes playerpvpenemydata.data.Count, and an unset minid becomes 1. So a run that reaches the end stretches to the last row, and with no match the pick falls back to any row except 0. The name lookups also start at 1, so id 0 is probably a placeholder row.

The int overload of Random.Range excludes its upper bound, so I still need to check that data.Count really reaches the last id. I also need to check the case where a real match starts at id 0, since that is indistinguishable from "unset" and gets bumped to 1. A test should cover a run at the table end and the no-match case, and assert that every opponent gets non-null enemy data within the expected ids.